Setting an entity's integer key property, for example ad_userdef_tab_id or ad_userdef_win_id, always raises the changing and changed notifications and marks the property modified, even when the new value equals the current one. Assigning the same value again should be a no-op, so the entity's change state is not disturbed by redundant writes. This should hold for these key properties across the business entities.

Today the setters for ad_userdef_tab_id and ad_userdef_win_id call the partial hook (Onad_userdef_tab_idChanging / Onad_userdef_win_idChanging), then ReportPropertyChanging, store the value through StructuralObject.SetValidValue, call ReportPropertyChanged, and finally the Changed hook. None of this is conditional. So reassigning the current value still goes through the change-tracking calls for the property. That change notification on a key is probably the source of trouble when code writes an identical id back, such as during binding or copying.

I am wrapping the whole body in a check that the backing field differs from the incoming value. The partial Changing/Changed hooks go inside the guard too, so they fire only on a real change. The properties are System.Int32, so plain != is a correct comparison with no null or reference-equality concerns. The same guard belongs on the id setters in the other entity classes (c_rfq_id, c_acctschema_id, c_project_id, c_bpartner_id, ad_org_id and so on), keeping the pattern uniform. A test should set a key to its current value and assert no property-changing event or hook fires, then set a different value and assert both notifications fire and the field updates.